Tidy up the variable declarations in the updater window's SizeChange method. They spell out System.Double and fully qualify System.Windows.SystemParameters. This is verbose and does not match the ordinary C# style used elsewhere. The window-sizing math and its results must stay exactly as they are, so this is a readability cleanup only.

SizeChange reads the primary screen's pixel bounds through System.Windows.Forms.Screen. It reads the DPI-independent size through System.Windows.SystemParameters, divides the two to get horizontal and vertical scaling factors, and uses them to scale the window's Width and Height from a 560×250 design at 1920×1080. Every local is declared as System.Double, and SystemParameters carries its full namespace. That is noise rather than a bug.

I plan to switch the declarations to the `double` keyword alias, which is the identical type, and drop the System.Windows prefix on SystemParameters. Dropping the prefix relies on a using directive for System.Windows, which a WPF window's code-behind normally has, but I should confirm it is there so the file still compiles. I keep the System.Windows.Forms.Screen qualification, since Forms and WPF share type names and a bare name could become ambiguous. The arithmetic, the variable names and the assignments to this.Width and this.Height are unchanged, so behaviour is identical. A sensible check is that the project builds and the window opens at the same size as before.